The parameter base class is harder to read than it needs to be. Almost every property getter copies a field into a temporary local and then returns that local. The options setter uses a vague scratch variable name. A few methods assign a variable twice or build a string only to return it at once. This noise hides what each member actually does and makes reviews slower. Please simplify these members so each one states its intent directly. The public behaviour must stay exactly the same: same values returned, same options parsing, same HTML output and same cloning.

Most getters in this class follow one pattern. A getter such as the one for myNumberOfLines, myMaxNumberOfChars, myOptions, myDef, myName, myDescr, myHint, myType, myTip, myMenu or myField declares a typed local named result, assigns the field to it and returns the local. The same happens where the getter reads myField.Text, myField.Tag or the comparison this.InitValue != this.Value. The handler getters and one object getter declare a typed local set to null and return it. TypeName packs the same pattern onto a single line. None of these temporaries adds anything: there is no side effect between the assignment and the return. I return the expression directly in each case.

The options setter stores each string it reads from the Hashtable in a local called value2. The name says nothing and invites confusion with the setter's implicit value. It holds the text of one option, either "mandatory", "readonly", "lines" or "length". I rename it to option. The logic stays as it is: the null check on value, the comparisons against "yes", and the Int32.Parse calls wrapped in try/catch that feed NumberOfLines and MaxNumberOfChars. I change only the identifier, so no branch or exception path moves.

There are three smaller spots. In the label-building method, label is declared as null and then set to null again after images is declared, before any use, so I drop the second assignment. BuildHTMLString formats the INPUT tag into str and returns it, so I return the String.Format call directly and keep the same format string and the HtmlEncode of myField.Text. Clone declares result as null and assigns a new BaseParameter on the next line, so I merge the two into one initialised declaration. The field copying that follows is unchanged.

A few getters return another property rather than a field: Mandatory, Undefined and IsReadOnly. I keep exactly what they return and only remove the temporary. Whether those references point at the intended members is a separate question that deserves its own look, and I do not fold it into a readability change. The same goes for the getters that return null. Their return types are inferred from the property signatures that stay in place, so a bare null still converts to BitmapHandler, StringHandler, XmlHandler or object as before.

An inline refactor like this could alter behaviour in only two ways. The first is evaluation order. Each removed local was read straight back with nothing in between, so the expression is still evaluated once, at the same point. The second is the rename capturing some other identifier called option. That needs a compile check across the class, but the setter's scope is small and self-contained. No other file should need changes, because signatures, visibility and virtual modifiers all stay the same.

For tests, I want characterisation coverage rather than new behaviour. Assigning an Options table with mandatory "yes", readonly "yes", lines and length set should give the same Mandatory, DisplayOnly, NumberOfLines and MaxNumberOfChars as today. A non-numeric lines or length value should still go through the catch path. Assigning null options should take the early branch. BuildHTMLString should produce the same tag for a field whose text contains characters that need HTML encoding. Clone should copy the character limit, the line count and the XmlDefinition. A test that IsModified follows InitValue against Value would also catch an accidental inversion.